The chaos event dispatch in the `Expansion` class is cluttered with explicit `(int)` casts around every `Read(id, n)` call that feeds an integer parameter: the JustFinish green target, the Shape cube and egg weights, and the Warp speed band bounds. These casts add noise to one-line case bodies that are already dense, and they suggest a type conversion that isn't needed. The wanted outcome is the same event behaviour with the redundant casts gone, so the dispatch reads cleanly. This matches the small tidy-ups going on elsewhere in the mod.

Several of the `ChaosEvent` cases currently wrap slider reads in `(int)`. `RoundRelocation.ToGreen` gets `(int)Read(id, 2)`. The Shape case declares `int cube = (int)Read(id, 3), egg = (int)Read(id, 4)`. The Warp case passes `(int)Read(id, 2)` and `(int)Read(id, 3)` to `WarpSpeedBand`. Other cases in the same switch already use `Read(id, n)` bare, for example in comparisons against `UnityEngine.Random.Range(0, 100)` and in the `!= 0` test for Warp's balanced flag. So the casts are inconsistent noise. They make these one-liners harder to scan than they need to be.

Dropping the casts is only a pure cleanup if `Read` yields an `int`. I'll check its declaration before touching anything. If it returns a wider or floating type, removing the cast would either fail to compile or change truncation semantics. In that case the right fix would be different and this shouldn't go ahead as a cosmetic edit. Assuming `int` holds, nothing about behaviour changes. The Shape fallback still applies when `cube + egg == 0`, setting both to 1 for even odds. The weighted roll still writes 2 for cube and 3 for egg. Warp still flips the faster/slower coin only when balanced, and it still draws a rate inclusively up to `rates.Item2`. I'm not rewriting the surrounding logic or restructuring the switch into helpers. The point is to reduce clutter, not to move code around. Other call sites that cast `Read` probably deserve the same treatment and need a quick look.

There's no new behaviour to test. The useful check is that the build succeeds and the existing expectations still hold. With cube 3 and egg 1, Shape should pick cube about 75% of the time. With both weights at zero, it should split evenly. JustFinish and Warp should receive the same integer values from the sliders as before.